The Agent FX tests repeat their setup by hand. Saving an effect file into the fx folder and reloading the store is written out once for the green fill effect and again, inline, for the screen-colour script test. The red full-screen window is also built line for line in both the screen-input test and the Agent FX screen test. When one copy changes, the other has to be found and changed to match. I want each piece of setup written once and shared. The tests should keep checking exactly what they check today, and adding the next effect-file test should take one line.

Today GreenFx in AgentFxTests makes a new GUID, creates AgentFxStore.DirectoryPath, writes a hard-coded green fill JSON as that GUID plus ".json", calls AgentFxStore.Reload, and returns "Agent:" plus the id. ScriptEffectPaintsTheScreensMainColour does the same steps inline with a script effect's JSON. It then looks up the reactive by building "Agent:" + id again, which keeps the naming rule in two places. It also builds a borderless Form sized to the primary screen with a red background and shows it, and the same construction appears in ScreenInput_ReadsThePrimaryScreen in InputsTests. The only real difference between the two effect setups is the JSON text, and the two red windows have no difference at all.

I'll pull the file-writing part into a helper that takes the JSON and returns the list name. GreenFx then becomes a one-line call with its fixed JSON, and the script test calls the helper and matches reactives on the name it gets back, so the "Agent:" prefix lives only in the helper. An alternative would be to turn GreenFx into a parameterised method. But "Green" in its name would then lie, and the tests that already call it would need edits. A general helper plus a thin GreenFx keeps existing callers untouched.

For the red window, the natural home is InputsTests, which already owns the screen-reading test. I'll make an internal static RedScreen there that builds and shows the form and returns it. The Agent FX test reaches it as InputsTests.RedScreen(), just as it already reaches CoreTests.KeepLink across classes. Returning the shown form lets both callers keep the `using var` pattern, so disposal still happens at the end of each test. Showing inside the helper is fine, because both callers show the window right after creating it. InputsTests has Color in scope, while AgentFxTests spells out System.Drawing.Color. Putting the helper in InputsTests lets it use the short form.

Behaviour must not move. The JSON strings stay byte for byte, file names are still a fresh GUID plus ".json" in the same directory, and the store is still reloaded before lookup. The polling loops with their 20 and 10 second deadlines stay unchanged, as do their end conditions of a slot value above 240 and a colour above .9. Nothing new needs testing. Passing the existing green, script and screen-input tests is the check that the shared helpers do what the copies did.